On Linux the NLog file target does not write logs into per-day folders under the component's log folder. Paths built with backslashes become literal characters in a single file name. Logs, including error logs, should land in date subfolders on every platform, with archives in an Archive folder.

Right now the FileTarget for each level builds FileName and ArchiveFileName with String.Format on verbatim strings that join LogFolderPath, the date folder and the Archive folder with backslashes. On Windows that works. On Linux a backslash is an ordinary file-name character, so instead of LogFolderPath/yyyy-MM-dd/HH-mm-ss_Level.log I probably get one oddly named file, or a wrong layout. The new test expects a file ending in _Error.log whose grandparent directory is the component's Logs folder, and these backslashes break that.

Forward slashes work on both Windows and Linux, and NLog passes them through fine, so I just swap the separator in both format strings. I keep String.Format rather than moving to Path.Combine, because the date formatting is already inline. The test should pin down that an Error call writes to an _Error.log inside a date folder under Logs, that the file holds the message and the exception text, and that the exception does not show up in the other level files.